In the web service, the code that fetches documents dependent on a given document casts the result of the id/name list query to IdNameDS, even though that result should already carry that type. The redundant casts clutter the code and hide what the query helper really returns. They should go, with behaviour unchanged.

GetDependentDocs, and the method after it that builds its own dexp query, both call ExecuteQueryIdNameList and cast the result to IdNameDS. The casts only make sense if that helper returns something wider, such as a generic DataSet. Once the helper is declared to return IdNameDS directly, which probably happens elsewhere in this same change, the casts do nothing. They also suggest a runtime cast failure is possible when the compiler already rules it out. I am dropping them here and not keeping them as a precaution, because the typed return is exactly what lets the compiler check this.

What I still need to check is that ExecuteQueryIdNameList's signature really returns IdNameDS. If it does not, these lines will stop compiling, so that is where the risk lies. Any other callers that cast or use `as` should be cleaned up the same way. Behaviour does not change: the queries and the later loop over idName.List.Rows that updates file names are untouched. A build is the main check. An existing test of GetDependentDocs that returns the expected IDs and names should be enough to show nothing changed.